The test that checks the seller list in the purchase screen fills the case database with a contacts category and its people using about a dozen lines of inline setup. The ledger payee test needs the same seeding for title companies and currently carries its own copy of that loop. Other screen tests will probably need contacts too. Two copies of the same setup drift apart over time and make each test harder to read. I want one shared way for tests to seed a named category with a list of people, so each test only states the category name and the contact details it cares about.

Today SellerListFillsTheSellerWithTheChosenContact builds everything by hand. It gets the category business object from the provider, adds a row with a new Guid and "Sellers", and calls Update. It then takes GetContactBO(Guid.Empty) and, for each six-element string array, creates a DataRow, sets CategoryID and the name, company, address, city, state and zip columns, adds the row, and calls Update with the row's ContactID. The ledger test's PayeeButtonFillsTheTransactionFromTheChosenContact repeats this loop almost word for word for "Title companies". Apart from variable names, the only differences are the category name, the data and how the provider is obtained.

I will lift the loop into a Friend Shared sub on PartyContactsTests. It will take an IDataProvider, the category name and a jagged string array of people, and it will keep the exact column order: name, company, address, city, state, zip. Making it Shared and Friend lets the ledger test call it through the class name without inheriting from it, and this class already hosts the Shared ShowPurchaseScreen that other test classes reuse. Passing the provider in, rather than reading a test-case field, matters because the two callers get the provider differently: one uses t.Provider and the other calls Provider(). I will not return the category id, since neither caller uses it. I will also leave the ContactID handling as it is. It relies on the contact table filling that column when the row is created, and that assumption is worth a glance but is unchanged by this work.

Behaviour must stay identical, so the existing tests are the check. The seller list should still offer Sam Seller and Ann Owner. The payee list should still show Abstract Inc, the entry with a blank contact name. Both calls pass their arrays inline, and entries with empty strings, such as the blank company or blank name, go through the same path as before.